The old-format import reports problems and notes, such as a bad position format, empty required columns, a part missing from the library, a failed replace, or a position or version that was updated. These entries should be recorded as the same kind of message entry that the rest of the task list and the import/export progress pages already use. At present the connector import and its sibling importers build a separate message type. The goal is one message form in the task list, so every consumer reads severity and text the same way and nothing is lost or shown differently.

This importer works through connector and splice rows. When something goes wrong or worth noting, it pushes an entry onto `_tasks` built as `new MessageTask(TASK_TYPE, format, args)`. These are the entries. A `FormatException` while parsing a position gives a CRITICAL `_lrs_wrongPosFormat`. Empty required columns give an ERROR `_lrs_CannotBeEmpty` with the trimmed column list. A changed position or rotation gives an INFO `_lrs_foundSetPos`. A different part GUID that forces a successful `Replace` gives `_lrs_foundOtherPart`. A newer library version gives `_lrs_foundCheckVersion`. A missing library entry gives an ERROR `_lrs_cannotfindInLib`. A cancelled replace command gives a CRITICAL `_lrs_Cannotreplace` carrying the occurrence name, the library name and `cmd.FailMessage`.

The message payload elsewhere is already `TaskInfo`. The wire-info handler in the AppCore import receives `EventArgs<TaskInfo>` and currently rewraps it into a `MessageTask` only so it can go onto the list. That round trip is the symptom. There are two shapes for the same thing, a severity plus a formatted text. I want `_tasks` to hold `TaskInfo` directly, so the progress page and anything else that reads `TaskList` sees one kind of entry with `Type` and `Message`.

I could keep `MessageTask` as a thin subclass or an adapter and leave these call sites alone. That keeps two names for one concept, though, and every new importer would have to choose between them. Constructing `TaskInfo` at each call site is mechanical. The constructor takes the same arguments: the type, the format string, then params values. So each call keeps its severity, its LRS string and its arguments exactly. The neighbouring bundle/control-point importer, the wire importer (including its `AddMessage` helper) and the AppCore wire-info handler get the same swap, so no producer of the old type remains. Whether `MessageTask` can then be deleted still needs a look across the rest of the solution.

Some details must survive the swap. `Replace` still returns false and records the CRITICAL only when `cmd.IsCanceled`. The INFO for a found other part or a version bump is still added only when `Replace` returns true. The position update still emits INFO either when the rotation difference is not all close to zero or on the path with no prior comparison. `AddTaskNoConn` still records its ERROR and then appends an `AddConnSpliceTask` to `_outputTasks`. That list holds actionable tasks, not messages, and stays as it is. The `Cannotreplace` message passes three format arguments, so the params overload has to accept them unchanged.

The sibling importer picks up a `using QUADATO.Harness.Core.Events` import for `TaskInfo`. I need to check that this file resolves the type too, and add the same import if it does not. The other importers carry unrelated adjustments in the same pass: the wire category and occurrence type in `AddTaskNoWire`, the extra argument to `GetOccurrenceByName`, and splitting the chained null assignment in `FindConnPins` for the differing out types. Those belong to their files, not this one.

For a test, I want something that reads entries back off a `TaskList` and asserts on `Type` and `Message`, since that is the contract this unification serves. The AppCore progress-page test does this. It subclasses the page to expose `_tasks`, runs `StartExport` and asserts that a single ERROR entry carries the expected localized text. For this importer, a row with a malformed position would ideally yield exactly one CRITICAL entry whose message is `_lrs_wrongPosFormat` formatted with the raw value.